The notes explaining how the form's controls fit together sit in the wrong place. Several summaries are stacked one after another in a long list of field declarations in a separate file, so they describe controls they are not attached to. A reader of the result-panel or radio-button code never sees them. Two CheckedChanged handlers, `rditime_CheckedChanged` and `rdiNumber_CheckedChanged`, also break the naming pattern the other handlers follow. Each note should sit next to the controls it explains, and the handler names should be consistent, so the form is easier to follow and change without altering behaviour.

In this file, each control has a private backing field and an internal virtual property. For the radio buttons, the property setter removes the CheckedChanged handler from the old control and adds it to the new one. The explanatory summaries live in another file's field list. Four of them are stacked in front of `_PictureBox4`, and one is stacked in front of an unrelated summary about `LblTimeLimit`. As written, they attach to the wrong member or merge into that member's documentation, and the context they describe is far away. They cover the three result text boxes, the link between `PicNewRec` and the RankIn flag, the shared container of the practice-mode radios, the pairing of the end-condition radios with their input boxes, and the target choices.

I am moving each summary onto the backing field that opens its group here: `_ResultAns`, `_PicNewRec`, `_RdiAnki`, `_RdiMiss` and `_RdiTargetOff`. Then the note appears exactly where someone would edit those controls. I could put each note on the property instead, or repeat it on every member of its group. Placing it once, at the first field of the group, avoids duplication, and each note already names the other members it covers. The text stays the same, and I remove the stray copies from the other file so the same explanation does not exist twice.

The handler renames are to `RdiTime_CheckedChanged` and `RdiNumber_CheckedChanged`. The methods are defined in another file, so the declarations there and the subscriptions in the `RdiTime` and `RdiNumber` setters must change together, or the build fails. Both the `-=` and `+=` lines in each setter must use the new name. Removing the handler only works if it refers to the same method that was added. If the two lines disagree, the compiler catches it only when one of the names no longer exists. I also need to check whether anything else refers to the old lowercase names, such as a designer file or other wiring code.

Behaviour should not change. A test should confirm that the project builds. It should also confirm that checking and unchecking `RdiTime` and `RdiNumber` still runs their handlers, which switch on `Checked`. After the setter reassigns the control, each toggle should fire the handler only once. Generated XML documentation should show each summary on its intended field, with no duplicated or merged summary blocks.